The scripted platformer scene run and the job tests each build their own player and ground, and the two setups have already drifted apart: different ground widths and different ground-check placement. In the tests the ground check is a fresh object at the origin whatever height the player is placed at, so an "airborne" player may not really be tested as off the ground. I want a single way to make a player at a given height over ground that both the scene run and the tests use, with a ground check that follows that height.

Today the scenario after Load("PlatformerScene1") makes a ground object on layer 8 sized 40 by 1 at y -0.5, a Player-tagged object at y 0.5 with a Rigidbody2D, an Animator and two AudioSources, then a PlayerMovement whose groundCheck is a separate object at y -0.2 and whose whatIsGround is 1 << 8. The tests' private Player(float y) builds nearly the same thing, but with ground 20 wide and groundCheck set to new GameObject().transform, which sits at the origin regardless of y. With the ground's top at 0, that check probably reads as grounded even for a player placed at y 3, so the JumpOnlyFromGround and DoubleJumpOnlyInsideZone cases are not describing what they claim.

I'll move the construction into a public static helper on Host next to Make, taking y and placing the ground check at y - 0.7. That keeps the scenario's existing -0.2 for a standing player at 0.5 and drops the check into the air when the player is higher. I'm putting it on Host rather than keeping it in the test class because the scenario needs the same setup and Make already lives there; the tests reach Make without qualification, so they probably see the new helper the same way. The ground width is set to 40 to match the scene.

The scenario still needs player, body, jumpSound and noJumpSound locals, so I'll take them from the returned movement, with the sounds at GetComponents<AudioSource>() indices 0 and 1 in the order they are added. The tests swap Player for the helper and delete their copy. Tests should confirm that a player at 0.5 jumps to 14 and one at 3 does not.